When a Snipplr snippet is updated on the server and then re-synced, the local replacement copy loses its link to the service and drops out of the view. Resyncing an existing snippet can also duplicate its tags. After an update, the snippet should stay visible, stay linked to the service, and keep exactly the server's tags.

Right now, when the code replaces a snippet during sync, it deletes the old one through svc.DeleteSnippet. It then creates a new one in the language's category folder with cf.CreateSnippet. Unlike AddNewSnippet, it never sets SnipplrID or WasReconcilled on the new snippet. The comment there even says so. The replacement therefore looks unreconciled and probably gets filtered out or treated as orphaned, so I'll set SnipplrID from sd.id and mark it reconciled, matching AddNewSnippet. Separately, the shared field-copy block appends the split sd.tags onto snippet.Tags without clearing it. When an existing snippet object is reused, its old tags stay and the server's tags pile on top.

Clearing Tags before AddRange is simpler than deduplicating. It also correctly drops tags that were removed on the server. Splitting on space and comma still yields empty entries for "a, b", and I'm leaving that behaviour alone. The test should check that after an update the content changes, the file path is unchanged, and TagString equals what it was before.